If the app starts while the backend is unreachable, it shows the offline banner and never recovers. Once the backend comes back, opening Appointments from the menu should list the appointments and let a session open. Tests need to be able to start the app against a backend that is down, then bring that backend back.

Today AppStart.StartAsync does everything in one step. It points Config at the backend, using the endpoint, API key and a fresh temp database path. It then starts a new App on PhonePlatform and waits until IUserManager.CurrentUser is set before settling. With the backend down, no user ever loads, so that wait cannot finish. That is why the offline test set up Config and PhonePlatform by hand against a dead port. The app side needs its own fix: AppointmentManager should load the API key's user when CurrentUser is null. That could probably happen before the list is fetched.

I'll split the setup and start into a Launch method. It returns the App without waiting, and StartAsync calls Launch and then does the same wait and settle as before. This keeps a single place that builds Config, so I don't copy it into the test. BackendFixture needs to be able to stop and start again on the same Address. The test should pin down four things. First, the banner shows while the backend is down. Second, after restart, Appointments in the menu clears the banner. Third, tapping SessionId's appointment opens a SessionDetailViewModel. Fourth, that view model's title is "Milo Carter".